When an existing install logs in on a different platform after previously using platform 1, the forced upload of local data never happens. This is because the stored platform is overwritten before the check reads it. The switch away from platform 1 should reliably force the upload so local progress is not lost.

Right now the code calls _sdkmodel.SetLoginPlatform((int)_loginPlatform) before creating the main player, and the comment says this is deliberate so the next start can log in automatically. Afterwards, the force-upload condition compares _loginPlatform against _sdkmodel.SDKStartUpData.loginPlaform and checks whether that value equals 1. If SetLoginPlatform writes into SDKStartUpData, which is probably the case, the check is reading the new platform rather than the old one. The inequality is then always false, so an existing install that switches away from platform 1 never gets ForceUploadLocalData.

I'll capture loginPlaform into a local before calling SetLoginPlatform and use that local in the condition. I could move the save after the check instead, but the ordering is intentional, so I'd rather keep it. The _uploadData and _isNewInstall branches are unaffected. A test should set the stored platform to 1, log in with another platform on a non-new install, and expect an upload. It should also check that logging in again with platform 1 does not upload.